The SharpZipLib wrapper class is named SharpZibLibUtil, a misspelling of the library it wraps. Callers such as the PDX package loader have to use that typo, which makes it hard to find and looks sloppy. Rename it to match the library's real name.

Right now the PDX loader calls SharpZibLibUtil.ExtractPDX to unzip the package into PDXDirectory. Right after that, it reads AbsolutePathOfPdxXmlFile and PdxPackageAttachments from the same class's static properties, and then SetPDXXmlFile parses the extracted pdx.xml. The class name misspells SharpZipLib. Other code in the project might grow around the wrong name, so I'd rather fix it at the source than add an alias or a second wrapper that points to it. I rename the class in the wrapper namespace and change every reference here: the ExtractPDX call and both static property reads. The behaviour stays identical. I keep the ordering comment, and I keep the reads immediately after ExtractPDX, because they depend on static state.

The file holding the class is moving too, so the project file probably needs its entry updated. I still need to grep the whole solution for any other uses of SharpZibLibUtil, since a missed one will break the build. No new test is needed beyond making sure it compiles. An existing PDX extraction test, if there is one, should still find pdx.xml and the attachments.